Code that starts an OpenClaw chat turn can only learn whether the conversation got a gateway session key by checking the returned string for null or blank. It needs a clear yes/no on whether binding worked, alongside the key, so it can stop or report a failure instead of continuing without a session.

Today OpenClawSessionBinder exposes ResolveSessionBindingAsync. It asks the gateway about the conversation's candidate key, persists and returns the key when the gateway supplies one, and otherwise returns null. Every caller therefore has to repeat the same null-or-whitespace check to tell whether a turn has a session to ride on. I want one method that says this outright. TryBindAsync returns a (Success, SessionKey) tuple, and Success is true only when the key is not null or whitespace. A blank key then counts as a failure the same way a null one does.

I prefer a thin wrapper to changing ResolveSessionBindingAsync's signature. The existing method keeps its nullable-string contract, so current callers are unaffected. The cancellation token passes straight through. A test should pin three cases: Success is true with the key when the gateway returns one, false with null when it returns nothing, and false when the key is whitespace. The callers that start turns probably need to switch to TryBindAsync and act on a false result, and that still needs a look.